The command interface's "click" only ever presses a button or toggle once. A script has no way to ask for several presses in one command. "drag" on a name that is not found fails with a null error instead of acting as a plain pointer drag. Tests need both: repeat clicks, and drags of spawned clones such as "ObstacleSkill(Clone)".

In Commands, "click" calls Host.Click(arg) once and reports "no button or toggle named {arg}" when that fails. I want an optional count taken from the third word. When w has more than two words and w[2] parses as an int, I pass that count. Otherwise I default to 1, so existing scripts keep working. Host.Click therefore needs an overload that takes a count, and I still need to check how it spaces the presses. Because the click may miss an object that exists but is off screen, the message gains "on screen".

Drag calls GameObject.Find(name).GetComponent directly, which throws when Find returns null. With a null-conditional, a missing object simply gives ui = false, and the drag goes ahead as a world pointer drag. I pick this over an error return because a pointer drag from a screen position is still meaningful.

A test should drag an obstacle clone away and check that the stream it held resumes. It should also check that a click with a count presses that many times.